The resource manager has fallen behind recent changes elsewhere in the project. Party counting, the party selection flow, the farm tip check and the thief-search event still use old game states, enum layouts and constructor signatures, so the file no longer matches the game manager, species, farm area, event and option code. Bring it back in line so that idle counts per species are right, party selection moves through the current game states, and callers can tell whether the selection panel actually opened. The thief-search result should also fall due three days from now, not on day 3.

Right now `GetParties` sizes its array as the species count plus one, reserving a final slot for the idle total. The species enum now ends in an `Any` value, and that value is meant to hold the total. So the extra slot is now wrong: the total lands one past `Any`, and the `Any` slot stays at zero. The array needs exactly one slot per species value. The comment about enum values running from 0 with no gaps still applies, because `(int)c.species` is used directly as the index. Code further down probably writes the total into the last index, so I still need to confirm that it uses the array length and not a hard-coded offset.

The state handling uses `GameManager.STATE` casts: `Select`, `ModalBlock`, `Idle` and `WaitTick`. The game manager now exposes named state constants instead. The guard in `SelectPartyPanel` becomes a check for `MAP_ACTION_STATE`, and entering the panel sets `PARTY_SELECTION_STATE`. `SetParty` returns to `MAP_STATE`, and when `GetTotalIdle` reaches zero it moves to `EVENT_STATE`. I am keeping the same transitions and only mapping each old state to its current equivalent, not redesigning the flow.

`SelectPartyPanel` silently returns when the game is not in the right state. A caller cannot tell whether the panel opened, so it might mark an event handled or change UI even though nothing appeared. I could have callers check the game state themselves first, but that duplicates the guard and can drift from it. Returning a bool from both overloads is simpler: false from the early exit, true after the cancel option is attached. I am also giving the three-argument overload a default `cancel` of null, so callers that have no cancel action don't have to pass one. That does not clash with the four-argument overload, because the parameter counts differ. Callers that ignore the result keep compiling.

The farm tip compares `cropState` against `Area.STATE.Idle`, but the farm area now has its own `State` enum. An empty plot is `FarmArea.State.Empty`, which is the condition under which the planting tip makes sense. In the thief event, the `Option` constructor now takes short resource amounts. The conditional expressions produce ints, so each one needs a `(short)` cast. The literal zeros convert implicitly, so they can stay as they are.

The thief event also sets `dueDay = 3`. The existing comment already points out that this is an absolute day, so past day 3 the event is immediately overdue. `Event.SetDelay(3)` expresses "three days from now". I will use it instead of computing the current day plus three here, so the notion of the current day stays inside the event.

Tests should pin down several things. `GetParties` returns an array whose length equals the number of species values, with the idle total in the last (`Any`) position and busy characters excluded. `SelectPartyPanel` returns false and leaves the state untouched when not in `MAP_ACTION_STATE`, and returns true with `PARTY_SELECTION_STATE` set otherwise. `SetParty` ends in `EVENT_STATE` when nobody is idle. The thief event's due day is three after the current day, not literally 3. The found-thief option should carry one unit of exactly the matching resource type.